The season helper `ConvertSeason` is hard to read. Its parameter is called `p`, and its two-character pieces are called `season1` and `season2`, although they are the first and second two-digit years. Other copies of this helper across the plugin already use clearer names. This one should read the same way, with no change in what it returns.

Today `ConvertSeason` takes `p` and splits it into `season1` (characters 0–1) and `season2` (characters 2–3). The condition is met when the first piece is not "19" or "20" and the second equals the first plus one, mod 100. In that case "99" becomes "1999-2000", a second year below 50 gets the "20" prefix, and anything else gets "19". Otherwise `p` comes back unchanged. The names `season1` and `season2` suggest two seasons, when they are really two years. I am renaming them to `firstYear` and `secondYear` and the parameter to `season`, which matches the other `ConvertSeason` copies and the renames elsewhere in the plugin (`nonEmptyFiles`, `dlgOk`, `item_OnItemSelected`). Pulling the copies into one shared helper is tempting, but that is a larger change, so I am keeping this to renames.

Behaviour must stay identical, and a test should pin it down. "9900" gives "1999-2000", "0506" gives "2005-2006", and "4950" gives "1949-1950", because 50 is not below 50. "2021" and "0507" come back as given, and a non-numeric prefix throws. Unlike the other copies, this one has no null or length check before `Substring`. That difference still needs a separate look.